The last saved and last opened path profile file names are stored under the Path settings category. Other controls keep similar "last used" choices under different categories. These remembered per-user preferences should live in the user settings scope, so they persist consistently for the user across sessions and controls.

Right now the save handler, when given a non-empty file name, writes "PathProfile.LastSavedFullFileName" with AppSettingsTypeEnum.Path. The open handler, after copying a loaded profile into m_PathProfile, writes "PathProfile.LastOpenedFullFileName" the same way. Across the controls, these remembered choices are scattered over Path, CurrentAccount, Session, Unique and Study. For example, another control stores the very same "PathProfile.LastOpenedFullFileName" key under CurrentAccount, so the two places could read and write different stores for one logical value. I'll switch both calls here to AppSettingsTypeEnum.User and do the same in the other controls, rather than pick one of the existing categories, since these are plainly user preferences.

Whatever reads these keys back, probably when the file dialogs are set up, still needs a look so it also queries User. Otherwise the remembered path silently disappears. Values stored under the old categories won't carry over, which is probably acceptable for a "last used" hint. A test should save and then open a profile and assert that both keys come back from the User scope with the given full file name. It should also check that an empty name leaves the saved key unchanged.